The client interface's OrientationChanged still takes the old DisplayOrientations type, while the device-orientation data provider now stores a DeviceOrientation. The interface should accept the same orientation type the SDK records, so callers and implementations agree. Stale imports should also be cleaned up.

Right now the public interface declares OrientationChanged(string page, DisplayOrientations orientation). The data provider, however, now holds its static orientation as DeviceOrientation, defaulting to DeviceOrientation.LandscapeLeft. It used to be an Orientation. Keeping DisplayOrientations on the interface would force every implementation to translate between two enums, with no clear mapping for values that exist on only one side. Matching the interface to the provider's type is simpler than adding a conversion layer. I'll switch the parameter to DeviceOrientation. The new InstanceClient and the composite client probably implement this member, so their signatures need checking to make sure they line up.

The same cleanup drops the using directives for WelneVio.Internals.Serializers and WelneVio.Models.FlushRules here and in another file, since nothing in them appears to reference those namespaces any more. A build is the real check on that. A test should call OrientationChanged with a DeviceOrientation value, then confirm that the provider's DeviceOrientation and the queued payload both carry that value.